Copying the current image to the clipboard in the photo viewer leaks native resources. The GDI bitmap handle is never freed, and the bitmap copy is never disposed, so the image file can stay locked after a copy. Each copy should release everything it allocates.

Right now the copy path builds a System.Drawing.Bitmap from CurrentImage and passes cBitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The handle is never kept, so it can never be deleted. That leaks one GDI object on every copy. The Bitmap itself is never disposed either, and its lifetime probably keeps the underlying file held until the finalizer runs. CreateBitmapSourceFromHBitmap copies the pixels into the WPF BitmapSource. That means I can free both objects before calling Clipboard.SetImage.

I'll store the handle in a local. After the BitmapSource is created, I'll release it through ExtensionImage.DeleteObject, which I'm assuming is the existing gdi32 import; that still needs a check. Then I'll dispose cBitmap. A using block would also work, but disposing explicitly right after the conversion keeps the order obvious: delete the handle, dispose the bitmap, then set the clipboard.

If the conversion throws, the handle still leaks. A try/finally would cover that case. A test should copy many times with no growth in GDI handle count, and should confirm the file can be renamed or deleted right after a copy.